The method that plots the training data as diamond markers is hard to follow. Its locals are called `a`, `b`, `temp1` and `temp2`, so a reader cannot tell which vector or array holds the inputs and which holds the outputs without tracing every use. I want the variables to say what they hold, so the method is easier to review and change. The plotted points must stay exactly the same.

The method first checks that `trainingData` is not null. It then fills two double arrays, each sized to `trainingData.Length`, and builds the `trainingPoints` LineItem from them. For each sample it fetches the input vector with `GetInputParameters(i)` and the output vector with `GetOutputValues(i)`. It then walks each vector and writes every element into slot `i`, so only the last component survives. The existing comment says this, and with one input and one output that is simply the value. The trouble is only the naming. `a`/`b` and `temp1`/`temp2` hide which side is which, and that makes it easy to swap the X and Y arguments passed to the LineItem constructor. I will rename them to `input`/`output` and `inputValues`/`outputValues`, so the constructor call reads plainly as inputs against outputs.

I am keeping this to a rename only. The loop structure, the comment, the vector allocations before each fetch, and the LineItem settings all stay as they are, so behaviour does not change. The names are local to this method, so nothing else in the project needs to change. A test should build one-input, one-output training data and check that the resulting points' X values match the inputs and their Y values match the outputs, in order.